When a copy fails partway, for example because the destination disk fills up, the error is shown but AutoCopier still deletes the source file, because part of it now exists at the destination, and counts the file as moved. That loses the user's only complete copy. A failed copy must leave the source where it is, both for "Process Now" and for moving a file after it has been watched. The related watch bookkeeping also needs fixing: a finished watch that happens while the working panel or tips are open should not be lost, and the watched file should actually be marked as moved.

In doCopy, copier.Copy runs inside a try whose catch shows the error and then lets the method carry on. The move step then decides success purely by System.IO.File.Exists on the destination. A copy that dies after its first chunk leaves a partial destination file, so the check passes. The source is deleted, "File copied SUCCESS" is logged and FilesMoved is incremented. Existence is the wrong signal. What matters is whether Copy returned normally.

I'll set a local vCopied to false before the copy and to true on the line right after copier.Copy. That line is only reached if no exception was thrown. The delete-and-count branch then needs both vCopied and the file existing. I'm keeping the existence check because it still guards against a Copy that returns without producing anything. I'm not trying to compare sizes or hashes, since the copier already reports failure through an exception. The "Process Now" loop elsewhere in this form has the same pattern, so it needs the same flag. Leaving the partial destination file in place is acceptable for now. The user sees the error, and the source survives.

While reading the move path I noticed that the loops over FilesToMove and FilesToDelete set metaInfoCurrent.Moved by comparing metaInfoCurrent.Filename with vItem.Filename. The metainfo holds the full path, while FoundFile.Filename is probably just the name, so the two never match and the watched file is never marked Moved. Comparing against vItem.FullPath fixes this. Casing has to agree exactly here, while the normal-finish check upper-cases both sides. I may need to check that the two paths come from the same source.

Once Moved can actually become true, the timing problem matters. CheckProcessFiles does nothing while frmTips or pnlWorking is visible, so a finish detected in that window is simply consumed and the file is never moved. Before the normal-finish region, I'll return early in that state if the current metainfo has a Finished date but is not Moved. On the way out I'll reset metaInfoCurrent to metaInfoPrevious, so a later tick sees the same transition again and handles it once the panels close. The guard only applies while Finished is set and Moved is false. Once the file is marked moved, it stops looping.

There are smaller failures in the same form. Indexing PosterBanners[0] throws for a series with no posters. I'll guard it with a Count check, and the rule form needs the same guard in its two places. The banner's BackColor is set to Red on some condition but never reset, so I'll add an else branch that sets it back to Color.Empty so it inherits the panel colour. In the working-panel code I'll centre pnlWorking using its own size rather than frmSettings' size, and assign the fixed location to pnlWorking instead of the form.

The tests should make the copier throw an IOException from OnProgressChanged after the first chunk, using a source of a couple of megabytes. They should expect the "Error copying file: Disk full" message box. They should assert that the source still exists, once via tsbProcessNow and once via watching the file to its finish. A TVDetector.Extract theory covering the rule name and the remaining part of the file name is cheap to add alongside.